When decoding an AVIF with an alpha plane, any failure in decoding or applying the alpha (a broken or mismatched plane) throws away the already-decoded colour bitmap without releasing it. Nothing else holds that bitmap, so its native memory leaks. It should be released before the error propagates.

Right now the decoder builds the colour bitmap with DecodeColour, looks up the alpha item with file.AlphaFor, and if one exists calls ApplyAlpha on the result of DecodeAlpha. That step changes the bitmap in place. If DecodeAlpha or ApplyAlpha throws, for example because the alpha plane is corrupt or its size differs from the colour image, the exception leaves the method. The local image is then unreachable, and its SKBitmap is never disposed. Only the success path passes ownership on, through Transform into DecodedImage.

I'll wrap the alpha step in a try with a catch that disposes image and rethrows with a bare throw, so the original exception and stack trace are kept. I don't want a using or finally here, because on success the bitmap has to stay alive and go to Transform. Transform itself sits outside the guard. Whether it cleans up its own input on failure probably needs a separate look. A test should feed an alpha plane that fails, check that the same exception still surfaces, and if possible check that the colour bitmap has been disposed.